When a test goes wrong and leaves an unexpected modal dialog open, the test run hangs indefinitely, because only the known dialogs are closed automatically. Any other modal dialog should be recorded in the collected messages and dismissed after a while, so that no test hangs.

The test helper class Inicio periodically walks the open forms and handles the ones it recognises: it reads their text (or a field value) into Mensagens, sets DialogResult to OK and closes them. Any form that matches none of the Select Case branches is left alone. If a test misbehaves and opens some other modal dialog, nothing dismisses it, and the run blocks forever. I'll add a Case Else that acts only on modal forms, since non-modal windows don't block. It counts visits in a new instance counter, mEsperas. Once the count passes 50, it records the form's title in parentheses in Mensagens, so the test can fail visibly, and sets DialogResult to Cancel. Cancel rather than OK keeps an unknown dialog from being silently accepted.

The delay avoids killing dialogs a test is still legitimately waiting on. Setting DialogResult on a modal form should be enough to close it, so I don't call Close. The counter is per instance and never resets, which is probably acceptable since each test likely creates its own Inicio. That still needs a check. A test should open an unexpected modal dialog and confirm the run finishes and that its title appears in Mensagens.